The code that simulates a wheel notch up and then a notch down on the diagram editor canvas hard-codes 120 as the wheel delta. The one-notch value should be named in one shared place, so the cancelling pair stays consistent and readable wherever wheel deltas appear.

Right now the editor raises a MouseWheelEventArgs with a delta of 120 on DiagramEditorZoomBox.EditorCanvas, then another with -120, so the two zoom steps cancel. The comment has to explain that 120 is one wheel notch, which means the magic number needs documenting. The cancellation only holds if both events use the same magnitude. Typing the literal twice leaves room for drift if someone edits one and not the other.

I'll take the magnitude from a shared Mouse.MouseWheelDeltaForOneLine for the up event and negate it for the down event, so both come from one source. Then the comment can say the up and down notches cancel without spelling out the number. That member already exists on WPF's Mouse class and equals 120, so the zoom behaviour stays the same. It already sits with the other mouse members, and I'll check for other literal 120s in wheel handling to replace. A test should confirm that raising the pair leaves the zoom level unchanged.